The owner-drawn list control with check boxes and glyphs is hard to read because its local names say the wrong thing. `numDraw` reads as a count but holds an exclusive end index. `checkBoxYpos` is really half the row height and also places the glyph. `ratioHeight` is computed from the width. Some locals are PascalCase, and several casts do nothing. I want the paint, item-drawing and image-scaling code to read clearly and to match the sibling list control, which is being tidied the same way. Nothing that is drawn may change.

The paint handler takes the first visible index, adds the number of rows that fit (rounded up), and caps the result at `Items.Count`. It then loops from `topIndex` up to, but not including, that value. The value is an exclusive end index, yet it is called `numDraw`, which suggests a count. The sibling control calls the same quantity `last`, and I will use that name here so the two controls read alike. In the empty-list branch, `bgColorB` is the disabled panel gradient brush for the whole client area. I will rename it `ctrlBackBrush` so it reads as the control's background rather than a colour.

The item-drawing routine is where the names mislead most. `checkBoxYpos` is just `e.Bounds.Height / 2`. The check box sits 6 pixels above it, and the glyph is centred on it too, so it is the row's middle and not a check-box position. I will call it `middle`. `CheckBoxPos`, `GlyphPos` and `TextRect` are locals written in PascalCase, which makes them look like properties. I will switch them to camelCase and change every use: the selected and unselected text calls, `DrawCheckBox`, and both glyph paths (the enabled `DrawImageUnscaled` path and the disabled `ControlPaint.DrawImageDisabled` path).

In `ScaleImage`, `ratio` and `btmRatio` become `maxRatio` and `bitmapRatio`. `newWidth` and `newHeight` are never new; they are the bitmap's current size, so they become `width` and `height`. The factor in the wide branch, `ratioHeight`, is width divided by `maxWidth`, and the tall branch mirrors it with `ratioWidth`. Both are simply the shrink factor for their branch, so each becomes a branch-local `factor`. The logic stays exactly as it is:
- The early return still happens when the image already fits.
- The `factor == 1` special case is unchanged.
- The integer truncation of the scaled side is unchanged.
- `bitmap.Dispose()` still runs after a new image is made.

The casts I drop are the ones that cannot change the arithmetic. `(double)ClientSize.Height / ItemHeight` is still a double division because the left operand is already double. `(float)maxWidth / maxHeight` and `(float)bitmap.Width / bitmap.Height` are still float divisions for the same reason. For the `Font` constructor, `_height` is probably an integer, so it converts implicitly to the float size parameter. I should still check its declared type before removing `(float)`, because the removal must not pick a different overload or break the build.

The sibling control needs the same treatment so the two stay parallel. There, `c` becomes `rowY`, `r` becomes `itemRect`, `m` and `h` in `SetMaxWidth` become `itemWidth` and `maxWidth`, and the same redundant cast goes. I will not alter any behaviour left in place while doing this: everything is still measured on every paint, and the offsets are unchanged.

Since this is meant to be behaviour-neutral, tests should pin the current outputs rather than anything new:
- With a client height of 95, rows of 17 and a top index of 3, rows 3 through 8 are painted, and the end index is capped at `Items.Count`.
- A row of 17 puts the check box at Y + 2.
- `ScaleImage` returns the same instance when the bitmap fits, turns 20x20 into 16x16 with a 16x16 limit, and keeps the aspect ratio on both the wide and the tall branch.
- An empty list still fills with the disabled gradient and draws the placeholder text.